The diamond that enemies and bats drop comes from one shared prefab that is built lazily by whichever enemy is created first. It only works because Game() remembers to clear it, so any path that rebuilds the levels without that reset could wire enemies to a stale gem. Each level build should reliably get its own valid dropped gem. The test helpers also repeat the same go-to-menu script.

Right now the enemy builder and Bats() each use `DroppedGem ?? (DroppedGem = Engine.Prefab(Gem<DiamondEnemy>("DiamondEnemy", null)))`. The first one to run creates the prefab and later ones reuse it. Game() sets DroppedGem to null so that a new session starts fresh. That ties the gem's lifetime to a reset in a different method, and it spreads the same lazy creation across two places. If Levels ever runs without Game() running first, enemies would probably pick up a gem from an earlier scene.

I'd rather build the gem once, eagerly, at the top of Levels(), before the gems, bats and enemy builders run. Both builders then just read DroppedGem, and the reset in Game() can go. This works only if nothing reads DroppedGem outside a Levels build, which I still need to check. A test should play, quit to the menu, play again, and confirm that killed enemies still drop working diamonds. In the tests I'm also moving the shared ToMenu script into Play. PlayTests keeps its own shorter pause-quit sequence, so I'm renaming that one to Quit to avoid a name clash.